The item editor tests keep private copies of helpers that the inventory tests already have: a builder for a saved item with its own department, category and vendor at cost 10 and price 20, a helper that brings a form's tab page to the front, and a lookup for a grid's main view. The copies can drift apart as either file changes. The item editor tests should use the inventory tests' helpers and create the same items and views as today, with no change in what any test checks.

The item editor test class defines its own NewItem, ShowTab and View. NewItem creates a department, a category under it and a vendor with unique names, then an item with cost 10 and price 20, saves, and asserts that no entity has errors. The inventory tests have a NewItem with the same summary that builds the same catalog through AddCatalog, plus identical ShowTab and View. All of them are private there, so the item editor class cannot reach them and copied them instead.

The plan is to make NewItem, ShowTab, View and AddCatalog internal in the inventory tests and delete the three private copies here. A `using static WindowsApplication2.Tests.InventoryTests` lets the call sites keep their bare names, so nothing else in this file needs to change. I could move the helpers into a shared base class or into the TestDatabase helpers. But the inventory tests already own them and already serve as the shared source for item building, and the inventory list test is switching to AddCatalog in the same way. Widening the access to internal is the smallest move.

The import does carry a risk. If anything here still had a member with one of those names, or if Dialogs or TestDatabase also exported a ShowTab, View or NewItem, the calls could become ambiguous or bind to the wrong method. That needs a check once the code compiles. NewItem in the inventory tests should still save and assert there are no errors, the way the removed copy did, so I'll confirm that. The GridView import stays, since helpers that remain may still use it. Nothing new needs testing; the existing item editor tests should pass unchanged against the shared helpers.